The round-trip test for a generic external database through the A0 web API only covers a person's name and age. A DateTime member is never written, read back or checked, so a bug in how timestamps travel through Update, Fetch and the external database could go unnoticed. The test should also set a fixed UTC time on a person and confirm it comes back exactly, tick for tick. It should also confirm that the server-side job writes a time when it fixes Bo's age.

Right now the test sends two Person datablocks through the A0_WebApi client with GenericSend "Update": Ann with age 30 and Bo with no age. It then fetches all Persons once and uses Assert.Contains to look for Ann with age 30. After that it waits up to 120 for the server-side job to fill Bo's age in the external database and checks that the age is 0. Member 2, the DateTime member, is never touched, so nothing covers date handling in the generic mapper or in the web API serialisation.

I plan to set member 2 to a fixed UTC DateTime for Ann and leave it null for Bo, following the same null pattern as age. I'll compare Ticks rather than the DateTime values themselves, though DateTime equality also ignores Kind and compares only Ticks. Ticks also shows any loss of precision or timezone shift. Because I now need several members from more than one person, and Bo's row changes after the job runs, I'll add a small local function that fetches again and finds a person by name. Each check then reads fresh data.

For Bo, once the wait on his age is over, I'll fetch him again and assert that member 2 is a DateTime. The job probably stamps the time when it fixes the age, and that is the point of the new comment. I only check the type, because the exact time is not known. Convert.ToDateTime on Ann's value should cope with the member coming back either as a DateTime or as a string. If the fetched value is some other form, that conversion still needs a look.